Several identifiers across the gameplay code are misspelled. Examples are a private effect helper called "CrateEffect", a public "ClearEnegyEffect", a leaf-fade callback ending in "Animaton", and a seed-info accessor "GetBombLeve". There are also field and variable names such as "m_pauseDataTime", "AtlasPass" and "ForceGormMandragora". The typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. The wanted outcome is that these names are spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same, and the project must still compile.

The character AI class for a mandragora spawns and clears visual effects through a private helper named CrateEffect, which loads a GameObject through ResourceCache. A public ClearEnegyEffect clears the energy effect. Both are called from several places: the growth update, OnDestroy, CreatePowerEffect, CreateUniteEffect, and the Break, Idle-begin and Idle-end state handlers. The leaf break animation chains into OnFinishLeafAlphaAnimaton through an EventDelegate. State_Break_Begin reads the bomb level from SeedInfo.GetBombLeve(). All of these are plain misspellings. Nothing is functionally wrong, but the names read badly and are hard to grep for.

My plan is a pure rename. CrateEffect becomes CreateEffect, ClearEnegyEffect becomes ClearEnergyEffect, OnFinishLeafAlphaAnimaton becomes OnFinishLeafAlphaAnimation, and the call to GetBombLeve becomes GetBombLevel. GetBombLeve lives in the Mandragora namespace and returns m_levelTable.Count - 1, so its declaration has to be renamed in that file too. In State_Idle_Begin there is a local variable named m_info, which looks like a member field. I rename it to info so it does not mislead readers. It is only used inside that method for ChangeAtlas, GrowSprite, IdleAnimeSpeed, GetIdleAnimationScale, MoveSprite and EnableUnitEffect, so the rename is contained.

I could keep the old names as thin wrappers that forward to the new ones, to protect any external callers. The private members don't need that at all. ClearEnergyEffect and GetBombLevel are public, but they are probably only used inside this project. A forwarding shim would just keep the typo alive. I'd rather rename outright and let the compiler find every call site. A missed reference fails the build instead of failing at runtime. The EventDelegate is built from a method group, not a string, so renaming OnFinishLeafAlphaAnimation still binds at compile time. I should still check whether any Unity inspector event or SendMessage call refers to these methods by name as a string. A serialized reference like that would break silently. This is worth a quick search of the project for the old spellings.

The same cleanup extends to other files, where I fix names consistently. In the UI farm controller, m_currentToucMandragora, m_pauseDataTime, ForceGormMandragora and a few locals are renamed. A message tween local changes from norm to tween. RewardInformation's AtlasPass property and thumbnail field become AtlasPath, and their consumer in the gameplay code changes with them. GrowPointManager's loop indices and temporaries get clearer names. ForceGrowMandragora is public, so any debug menu or button that calls it needs checking. That matters most if it is wired by name through an NGUI EventDelegate in a scene or prefab, because the compiler won't catch that. Serialized fields are another risk. The fields I'm touching look private and aren't marked for serialization, so a rename shouldn't lose inspector data, but I'll confirm that.

Edge cases are few because the logic is untouched. The null checks around m_energyEffect stay the same, as does the order of ClearEnergyEffect before creating the unite effect. The pause-time arithmetic, the resource paths and the index math in GrowPointManager are also unchanged. In the grow-point loop, the table index stays heightIndex * widthSize + widthIndex, the same formula under new names, so saved data still maps to the same cells.

For verification, the main check is that the project compiles with no remaining references to the old spellings. A search for CrateEffect, Enegy, Animaton, GetBombLeve, AtlasPass and Gorm should come back empty. Behaviourally, a smoke test should confirm a few things. The energy effect should still appear while a seed charges and clear on break and on idle. The leaf fade should still destroy the object. Reward atlases should still load from the same path.